Several config tables, including TbDrawBoxWishDiffCostRedeemMartConfig, TbNpcConfig and TbWarpConfig, are loaded as if each row had a unique Id. When two rows share an Id, loading fails. These tables should load as plain ordered lists of rows, keeping every row in its source order.

Right now each of these table classes builds two collections in its constructor. It appends each deserialized row to _dataList and also inserts it into _dataMap under _v.Id. Dictionary.Add throws on a duplicate key, so any table whose rows legitimately repeat an Id aborts the whole config load. The cause is most likely that these tables are treated as keyed tables when their data is really a list. I could switch to the dictionary indexer so a later row overwrites an earlier one, but that silently drops rows. Instead I will make the tables list-only by dropping _dataMap and its population, the same way in every affected class.

Any accessor in these classes that reads _dataMap, such as a lookup by id or an exposed map, probably has to go or be reworked, and I still need to check callers elsewhere that look rows up by id. A test should deserialize a buffer containing two rows with the same Id and confirm the table loads without throwing, keeping both rows in buffer order.